Offsetting and joining a chain of curves gives wrong or missing joins in several cases. If one curve in the chain yields no offset, the later curves are trimmed and filleted against the wrong reference points. This is because the reference points still follow the original positions. The join search also never tries the last curve as a partner, so with two curves no join is attempted at all. With a zero fillet radius the fillet step does needless work, and it can trim a curve to an empty span when both candidate parameters are equal. Joins should be correct in all of these cases.

Today the offset loop walks the input curves and adds each successful offset to offsetCurves. A curve whose Offset call returns null or an empty array is silently skipped. The existing comment admits the consequence: offsetCurves can end up shorter than curves, while referencePoints is still indexed by the original positions. In the join phase, offsetCurves[next] is then paired with referencePoints[next], and the closing TrimAndFillet uses referencePoints[i]. Once an earlier curve drops out, every later pairing is shifted by one and the fillet side is chosen from the wrong point.

My fix is to keep a working copy, offsetReferencePoints, taken from referencePoints. When an offset fails, I remove the entry at the index offsetCurves.Count, which is where the dropped curve's point sits. That keeps the two lists aligned without touching the caller's list. The guard that the count is smaller than the point count avoids an out-of-range removal if the caller passed fewer points. One alternative is to build a filtered index map, but removing in step is simpler and the downstream code already indexes by position. A successful Offset can apparently add more than one curve per input in the branch around the Add. In that case alignment could drift the other way, and I should check whether that branch can append several entries. On the zero or negative offset path the input curves are used as they are, so the copy matches them unchanged.

The join loop has an off-by-one. The outer loop runs i from 0 to count - 2, and the inner loop runs next from i + 1 while next is less than count - 1. So the last curve is never a partner, and with two curves the inner loop body never runs. The comment calls this behaviour out, but it is not what anyone wants. I change the inner bound to next < count so every later curve can be tried. Both join phases must switch to offsetReferencePoints.

In the fillet helper, when the curve has no usable fillet and the start and end are set to the domain bounds, a zero radius has nothing to do. I return true right there instead of carrying on into candidate computation. Further down, the branch that trims the curve to the span between firstCandidate and secondCandidate runs whenever both fillet points sit on the same side of the domain middle. If the two candidates are equal, Trim gets a zero-length interval and probably returns null, which would break the later recompute. I add the inequality check on the candidates to that condition.

Edge cases: a chain where the first or the last curve fails to offset, a chain where every curve fails, exactly two curves, and a radius of zero. With every curve failing, the point list shrinks in step and count is zero, so the join loop does not run.

Tests should check the following:
- A three-curve chain whose middle curve cannot offset still fillets the remaining pair on the side given by the third reference point.
- Two curves now get joined.
- A zero-radius call returns true without altering the curve.
- Equal candidates no longer lead to a trim.